Code across the project gets the running map application and main window through several accessors with inconsistent or unclear names, such as `dqd`, `dqc`, `GetApplication`, `GetMainFrame` and `GetMainForm`. I want one clearly named way to reach each object, so readers know what they are calling and call sites stop drifting apart.

This file is the device entity editor. In three places it reaches the application through `Module1.dqd()`: reading `inmid` into a device name, writing the ID back from a chosen name, and `PopulateWithEntityItems`. The name says nothing about what it returns. Elsewhere the same object is fetched with `GetApplication()` or `MapGlobals.GetMapApplication()`, and the main window with `dqc()`, `GetMainFrame()` or `GetMainForm()`. I want to settle on `FindApplication` and `FindMainFrame` and move every caller onto them. I am not adding wrappers next to the old names, because that would keep all the spellings alive. The older call sites still name types like `TabView` and `MapTab`, and those need to become `MapTabControl` and `MapTabPage` so they compile.

The behaviour here should not change. The device lookups by ID and by name, the exact-name check before `inmid` is written, and the combo-box population all stay as they are. Any code that still calls an old name needs a look so the build passes. A test should confirm that the device name still resolves from `inmid`, that a name with no exact match leaves the ID alone, and that the entity list populates as before.